Users cannot easily copy a script under a new name. Today a script can only be saved under its own name or renamed. They want to save a script, even one not yet written, as a new copy from its template. When asked, an existing script of that name should not be overwritten.

The scripting helper can create an editor for a script through GenerateEditor, and DocumentSaveAs writes it out under a new name. UpdateDocumentName renames a script's file and class. There is no single call that loads a script, creating it from its template when it does not exist, and saves it as a copy. Callers would have to put these steps together themselves. I will add a static helper that takes the script, folder and template names plus the new name. It forwards to GenerateEditor and DocumentSaveAs, so the template rules and class renaming stay in one place.

The edge case is a target that already exists. With replaceExisting false, I check File.Exists for the new name plus ".cs" under ScriptsFolder and folderName, and return without doing anything. The default still overwrites. Settings classes are gaining ReplaceScript so that references can be pointed at the copy. How callers use this still needs a look. Tests should check that an existing target is kept when replaceExisting is false, and that a missing source is created from its template.